Saving and loading pipe labels, and the other label and settings data kept in the drawing's named objects dictionary, is unreliable when started from the tool's own UI rather than from a command. The data must read and write reliably from any caller, so labels and settings are not lost.

Right now, Save and Load for pipe labels each open a TransactionWrapper through doc.StartTransaction() with no arguments. Save builds usedKeys from labels.PipeLabels and writes into the dictionary returned by GetDbDictionary. Load walks each DBDictionaryEntry. These methods are probably called from modeless UI, outside a command context. There the plain transaction likely does not have the document lock or write access that a dictionary write needs. I still need to confirm what the bool overload of StartTransaction does. My working assumption is that true requests that lock or access.

I will pass true at each call site instead of making it the default. Changing the default would alter every other transaction in the project, including ones already inside commands. Wrapping each caller in its own lock block would spread the fix across the UI code.

The same switch applies to the other label stores and settings stores and to AxisSelectionModel. In SewageNetworkNod, ClearDictionary removes entries, so it also needs dic.UpgradeOpen() before removing.

A test should run Save and then Load from outside a command. It should check that the labels round-trip and that keys no longer in usedKeys are gone after Save.